The UI scripts reach the shared managers (the global event notifier, sound, localisation, lobby) through a generic accessor called `RenteZo<T>`. The name says nothing about what it is, so anyone reading the bank withdraw page, the settings page or the game root has to look it up before the calls make sense. The accessor should have a name that says it is a MonoBehaviour singleton, and every caller across the UI scripts should use that name consistently. Behaviour must not change: the same manager instances are reached, the same events are wired, and the same requests are sent.

Every call in this bank page that reaches a manager goes through `RenteZo<T>.GetInstance()`. That covers `GlobalEventNotify` to add and remove the listeners for the query-bank and insert-bank replies, `SoundManager` for the click sound, `LocManager` for every tip and title string, and `LobbyManager` for `nsBankOpenSocket`, `nsBankInsertSocket` and `switchFullPage`. The page works. The only problem is that the accessor's name gives no hint that it is a lazily created MonoBehaviour singleton, so reading the teardown or submit paths means first finding out what `RenteZo` is.

The fix is a rename to `MonoSingleton<T>`, keeping `GetInstance()` and `GetInstanceWithoutCreate()` as they are. I won't keep the old type around as a thin subclass or shim pointing at the new one. A generic singleton usually holds its instance in a static field per closed generic type. If `RenteZo<T>` derived from `MonoSingleton<T>`, it would probably still share that field, but any override or separate static would risk two `GlobalEventNotify` objects. Listeners added through one name would then never fire for events raised through the other. A C# using-alias can't name an open generic either. So every call site moves to the new name together, with nothing left in between.

The class has two near-duplicate sets of methods. There are two teardown blocks that null `mBackButton` and `mBankTapArray` and remove both listeners. There are two close handlers, `onClickClose` and `onClickBack`. There are two submit paths with the same empty, non-numeric and over-balance checks, two insert-reply handlers, and two init paths that send request 2 and call `mInputNumPage.Init()`. Every occurrence has to be renamed, including the ones in whichever copy looks unused. Most important are the add and remove pairs for `GE_KEY_BACK_OUERY_BANK` and `GE_KEY_BACK_INSERT_BANK_GARTARO`. If the add side and the remove side resolved to different notifiers, a closed page would keep receiving replies. I'm leaving the call shapes exactly as they are: `GetInstance()` where it was `GetInstance()`, the same event keys, and the same `1 + iIndex` and `2` request arguments. Only the type name changes.

Other files need the same treatment. The vertical subclass registers events 20 and 21 and sends the same open request, so it should switch at the same time as its base class. The settings page uses `GetInstanceWithoutCreate()` in its null checks, and the game root does too when it removes its listeners for events 6, 9 and 14. Those stay as `GetInstanceWithoutCreate()` under the new type name. The settings page also reads its sound key through an unclear holder name, `Kvo`, and that moves to `LotterySettingsKeys` as part of the same cleanup. This page still reads its text keys through `ZXC`. I'm leaving that alone here, but it probably deserves the same kind of look later.

The singleton type itself has to be renamed where it is defined. After that, a project-wide search for the old name should come back empty, so nothing still points at a type that no longer exists. Other scripts may also use it, and that needs a look.

For checking, the first bar is that the project compiles with no remaining reference to the old name. After that, the bank page should open and send request 2, a tab switch should still send `1 + iIndex`, and a reply should still show the right sub-page. An over-balance withdraw should still show the localised "amount > balance" tip, and a successful insert should re-select tab 1. Finally, after closing the page, a late bank reply should no longer reach its handlers. That proves the remove calls hit the same notifier the add calls used.